The flight panel does not show which airline the client belongs to, although the window title and the sign-in page already use the configured airline name. Pilots should see that same name on the flight panel, so every screen is branded alike.

Today FlightViewModel takes the ClientSettings in its constructor but keeps only settings.ApiBaseUrl, which it stores as PortalAddress. Nothing on it carries the airline, so its view has nothing to bind a name to. SignInViewModel already reads settings.AirlineName into its Title, and MainWindow uses it for the window title. The flight panel is the odd one out.

I'll copy settings.AirlineName into a get-only AirlineName property in the constructor, next to PortalAddress. It doesn't need to be an [ObservableProperty] like CrewId or DisplayName. The settings are loaded once per window, and the settings page never changes the airline: SettingsViewModel.Save writes back _settings.AirlineName unchanged. The flight view's markup probably still needs a binding to AirlineName, and that wants a check. A test should build the view model from settings with a known airline and assert that AirlineName comes back unchanged.